Equals on the archive-link definition model (IArquivoVinculadoDefinicao) decides equality by comparing hash codes. Two different definitions whose hashes happen to collide are therefore treated as equal. Equality should hold only when the actual field values match, so that dictionaries, sets and comparisons behave correctly.

Right now Equals(IArquivoVinculadoDefinicao) returns false for null or a foreign type, and otherwise returns whether this.GetHashCode() equals other.GetHashCode(). A 32-bit hash can collide, so distinct definitions can come out "equal". That breaks the usual rule: equal objects must have equal hashes, but equal hashes need not imply equal objects. I'll compare the fields directly instead. To keep Equals consistent with GetHashCode, I'll use exactly the set GetHashCode combines: Num_avd, ConstGeral_avd, Consulta_avd, RemoverEspacoPasta_avd, RemoverEspacoArquivo_avd, SeparadorArquivo_adv and ColunasBd_avd. The odd "_adv" suffix is kept as the property is named. I'll also update the summary comment.

I'll use == on each member. For strings that is ordinal value equality. I still need to check that GetHashCode treats these fields the same way, for example with no case folding and the same null handling. The same hash-only pattern runs through the sibling model classes, so they get the same treatment, each with its own key fields. A test should build two definitions that differ in a single field and expect them to be unequal. It should also check that identical definitions are equal and give the same hash, and that null gives false.